Whole programs need to compile: every function and function block should become runnable network code that can then be simulated. Today a function block instance cannot be addressed from that compilation step, so calls on instances cannot be emitted.

The current code has a private static helper, LoadFbInstanceId. It pushes an instance id as a single Int, taken from the index of the instance variable. It adds an AttributedOperation with OpCode.LoadI, an untyped Int attribute, the index cast to ushort, a stack movement of 1, and the node's line. Because it is private, it can only be used from inside its own class. The new per-unit compiler needs the same id whenever it emits a function block call, and it lives in a separate class. That is why the helper cannot be reached today.

I'll widen the helper to internal and leave its body untouched. Calling it from the unit compiler keeps one encoding of the instance id, so the two places cannot drift apart. Copying the operation or making it public would both be worse. Internal keeps it within the assembly. A test should pin this down: a function block call compiles to a LoadI of the instance index with a stack movement of 1 on the source line.